The design-time data for alarms no longer compiles. The relay enum's members have been renamed, so references such as RELAY_ENUM.NONE and RELAY_ENUM.R1 fail to resolve. The design-time alarm samples need to build again and keep the same meaning, so the designer keeps working.

The design-data class fills _Alarms with two sample K2Alarm entries. The first is a CO_CO_REF alarm with VALUE_MAJOR_THAN at 120 and no relay. The second is a CO2 alarm with VALUE_MINOR_THAN at 20000 on relay one. The relay arguments still use the short names NONE and R1. The enum definitions now use prefixed names, apparently RELAY_NONE and RELAY_1, following the same pattern as the time-unit enum, which now uses names like UNIT_TIME_min. So this file breaks the build.

The simplest fix is to point each reference at its renamed member with the same meaning. NONE becomes RELAY_NONE and R1 becomes RELAY_1. I am not adding aliases to the enum, because that would leave two names for one value. Nothing else in the samples changes. I still need to search the project for any other uses of the old relay names. A test only needs to confirm that the project compiles and that the designer shows the alarms with the expected relays.